ConnectSignalR throws whenever the "IsSignalRConnected" entry was never written to secure storage, for example on a fresh install, so the SignalR connection is never attempted. A missing flag should simply count as "not connected" and the connect flow should carry on normally.

Today ConnectSignalR reads "IsSignalRConnected" through SecureStorageService.GetAsync and passes the result straight to bool.Parse, and that read happens before the try block. When the key is absent, GetAsync probably returns null, and bool.Parse(null) throws. Nothing in this method catches that exception, so the caller gets it instead of a connection attempt. I could move the read inside the try, but then the catch would also absorb unrelated failures, and isConnected would be declared in the wrong scope. bool.TryParse would also work. Falling back to bool.FalseString when the value is null is the narrowest fix: the parse stays as it is, and only the missing-key case changes. A stored value that is present but malformed would still throw, and that stays a visible error.

The same read exists in another ConnectSignalR, in a services class that uses _secureStorageService, so I give it the same null fallback. In this method I also update the doc comment so it no longer describes the throw. A test should pin down three things: a missing key reads as false and the method goes on to its connect logic without throwing, a stored "True" or "False" still parses as before, and the flag is re-read after the 100 ms wait.